Tests can only drive the game in-process, where the random seed is fixed at 1. Nothing checks that separate real launches from a fresh profile pick different emulated invited friends. A test should be able to run the player as its own process and read its log.

Today the Play helper runs everything inside the test process. It sets game.GeneralRandom to new System.Random(1), adds a game component, and steps frames with Run. Every run is deterministic by design. That cannot show that two real launches of the program draw different random numbers, which is what varies the emulated friend selections. Reseeding in-process would only test my own seed choice, not the program's startup behaviour. So I want a helper that starts Player.dll through dotnet, probably next to the test binaries under AppContext.BaseDirectory. It writes the input script to a temp file with a GUID name and passes a data path from that same GUID name, so each launch probably gets a fresh profile. It redirects stdout, reads it fully before WaitForExit so the pipe can't deadlock, and returns the Debug.Log text.

The player has to accept --frames, --input and --data, and that still needs a look. The test should launch twice with the same invite script and filter the "Emulating" lines. It should assert that each run has eight of them and that the two runs differ.